When a client connection fails or the client disconnects, the server drops that client and starts waiting for the next one. It does this in two separate places with the same steps copied into each. Both paths should keep exactly the same behaviour but come from one place, so they cannot drift apart when someone later edits one of them.

Two paths in this server release a client and go back to listening. One is the SocketException handler, which fires when accepting or starting to receive fails. The other is the branch that runs when mConn == client and the client has disconnected. Each path closes the client socket and clears mConn. Each then calls mSocket.BeginAccept(ClientAccepted, mSocket) and swallows ObjectDisposedException, since that exception means the server has already been shut down. The two copies differ in small ways. The exception path checks mConn for null before closing it, and it closes before clearing. The disconnect path clears mConn first and then closes the client it was given.

I'll move these steps into one private helper that takes the socket to close. It sets mConn to null, closes the socket only if it is non-null, and restarts the accept. In the exception path, mConn can still be null, because accept itself may have failed, so the null-safe close is needed there. A test should check four things on both paths: the socket is closed, mConn ends up null, a new client can connect afterwards, and no exception escapes when the listening socket has already been disposed.